Plug-in code in other files needs to read a channel's values over a time window, with the interpolated values at the start and end times included. The helper in the plug-in base that does this is private and unreachable. Make it usable from the rest of the assembly.

Right now GetChannelValsIncludingInterPolatedStartAndEndVal in Melmevo.VBOXTestSuite.PluginBase is a private static method. It returns value/timestamp pairs for a SessionChannelInfo between startTime and endTime. Through two out flags it also reports whether interpolated start and end values were added. Other plug-in code in this assembly wants the same window of values. The private access is the only thing stopping it. Copying the interpolation logic would give two versions that could drift apart. So I make it internal rather than public, which keeps it out of the assembly's external surface.

I am also marking the SessionBase parameter with this, so callers can write session.GetChannelVals… naturally. This only compiles if the enclosing class is a static, non-nested class. I still need to check that. The behaviour itself does not change, so tests should pin down the existing contract. The end points should be interpolated only when needed, and the flags should match. The new callers, probably along with the new WPF status categories, are changed in other files.